MessagePanel no longer builds: its calls to ResourceManager.Get and FriendPanel.SortFriendItems do not match the signatures those methods now have. The private message panel should compile again and behave as before: create message items under the scroll content and re-sort friends after reading.

GetItem calls ResourceManager.Get with named arguments label, loadFromAssets, parent, createIfMissing and componentType. Get's parameters are actually goName, folder, compile, par, worldSpace, objType and type, so none of those names resolve. I could rename Get's parameters to match, but other callers already use the real names (PlazaroomMemberPanel needs the same fix), so I change the call site instead. I map label to goName, loadFromAssets to compile, parent to par, createIfMissing to worldSpace and componentType to type, and keep every value: false, false, ScrollRect.content and typeof(PrivateMessageItem). worldSpace does not mean the same as createIfMissing, so passing false still needs checking against what Get does with it. False is now also its default.

SortFriendItems is called with no argument, which probably no longer matches FriendPanel's signature. I pass null. I still need to check in FriendPanel that null means "sort everything, no special item". A test should confirm that GetItem returns an initialised PrivateMessageItem parented to the scroll content, and that reading messages still saves the date and re-sorts the friend list.